The start-list form is mostly dead. Clicking Button1 does not add new flights. Typing in the start-time hour and minute boxes does not select the text on entry, filter keystrokes, jump from hours to minutes, or check the time on leaving. Changing the sort combo does not re-sort the names. None of the menu entries (print, delete start list, score-card labels, help, back, high/middle/low, order) do anything, and the print preview does not reset its page counter or move to the top. Every one of these should respond again as the user expects.

In this part of FStartliste, every event handler is an ordinary Private Sub with the right signature and no Handles clause. Button1_Click, the TStartzeit_H and TStartzeit_M Enter/KeyPress/Leave/TextChanged handlers, ComboSortiere_SelectedIndexChanged, the two PrintPreviewDialog1 handlers and the menu Click handlers all have bodies that look correct. For example, TStartzeit_H_TextChanged moves focus to the minutes after two digits, the Leave handlers call prüfStartzeit, and Mnu_Labels_Scorekarten_Click sets Druck_Scorekarte before calling Command10.PerformClick. Nothing calls these methods, though, so the form silently ignores user input. The other partial files of this form and of FStartlisteLoch have the same gap, for PrintPage, KeyDown, CheckedChanged and the Tee/Intervall handlers.

The fields are declared WithEvents (Command8, PrintPreviewDialog1, and probably the rest in the designer part). In VB that means the idiomatic way to connect them is a Handles clause on each method. The other route the code allows is AddHandler calls in the constructor or Load, or in the designer's InitializeComponent. I prefer Handles. It keeps each wiring next to the method it wires and it matches the WithEvents declarations, though it will double-subscribe if some AddHandler still exists elsewhere. Before finishing I still need to search the project for AddHandler lines targeting these methods. If any exist, adding Handles would make a handler fire twice, which for Mnu_Druck_Click or Button1_Click would mean two dialogs or two appended flights.

Most names map directly: Button1_Click gets Button1.Click, Mnu_Hilfe_Click gets Mnu_Hilfe.Click, and so on. Two do not. ZurückToolStripMenuItem_Click belongs to the menu item Mnu_Zurück, and StatlisteToolStripMenuItem_Click belongs to Mnu_Ordnen. Mnu_HochMittelTief_Click does keep its own name. I go by what each body does: Command10.PerformClick means back, Command7.PerformClick means order. I need to confirm in the designer that Mnu_Zurück and Mnu_Ordnen exist and are declared WithEvents. If they are not, Handles will not compile, which is at least a loud failure rather than a silent one.

Some edge cases follow from the handlers coming alive. TStartzeit_H_TextChanged calls TStartzeit_M.Focus, so setting the hour text from code while loading will now move focus too. The Leave handlers run prüfStartzeit when focus moves, including programmatically. The minutes box's Enter handler then calls SelectAll on the minutes box. The CheckedChanged handlers in the sibling file set GChange = True, and if Load sets a radio button's Checked state, the list is marked as changed straight away. That may cause a needless save prompt, and I want to check it. PrintPreviewDialog1_Activated resets m_CurrentPage to 0, which PD_Druck_PrintPage depends on. That only works once both are wired, so both must go in together.

The same treatment goes into the other partial files of FStartliste, with PD_Druck.PrintPage and MyBase.KeyDown (for F1 help) among them. It goes into FStartlisteLoch as well, keeping to its own names such as TFlightzahl, TIntervall, TTee and TTee2. For KeyDown on MyBase, F1 only reaches the form if KeyPreview is set, so that property is worth a look.

A test should drive the form. It should check that Button1 appends flights once and not twice. It should check that two hour digits move focus to the minutes, that invalid keys are swallowed, and that the sort combo re-sorts. Each menu item should trigger its command button, with score-card labels setting Druck_Scorekarte first. A second preview should start again at page one.